The patrolling enemy misbehaves in two ways. While it walks between patrol points, its walk animation flickers: every frame it may switch to a different clip from the walk list, so with more than one clip it never settles. When it shoots the player, the damage is a fixed amount per frame, so players with faster frame rates lose health faster. The enemy should keep one walk clip for the whole leg to the next patrol point. Its damage should be a steady rate per second that does not depend on frame rate.

PlayRandomWalkAnimation already picks a random clip from patrolWalkAnimationList and cross-fades to it. The per-frame branch for the moving-to-next-patrol-point state then calls model.animation.Play with another random pick every frame. So the clip that plays keeps changing while the enemy walks. The fix is to remember the clip chosen in PlayRandomWalkAnimation in a private field and replay that clip in the moving branch. The random pick then happens only where a new leg starts, which is what the comment will now say. I could drop the Play call in the moving branch altogether. I prefer to keep it with the stored clip, because it re-asserts the walk after anything else may have played. One edge case: the field is null until PlayRandomWalkAnimation has run. I am assuming it always runs before the moving state is entered, and I should probably confirm that order. The list must still not be empty.

The damage code subtracts 0.00009 from PlayerFire.health every frame while the ray hits the player, and it does this in scenes 1, 2 and 3. That amount is 0.0054 per second at 60 frames per second. I will write it as 0.0054 multiplied by Time.deltaTime, which keeps the 60 fps balance and removes the frame-rate dependence. The sitting enemy variant has the same per-frame pattern and gets the same conversion at its own rates.

For tests, I'll give the patrol enemy two walk clips, advance many frames after resuming from pause, and assert that only one walk clip was ever seen playing. For damage, I'll capture health, step one frame, and assert the drop equals 0.0054 times deltaTime. The existing checks should still hold: the enemy stands still while paused, and deals no damage once the mission is completed.